The engine-backed test suite shares one PlayerPrefs store. Health, money, ships and other saved state written by one test can leak into the next. Tests that don't redirect prefs write them into the working folder. Only GameRootTests isolates its prefs today, and it does so with its own setup code. New test classes for the shop and the HUD need the same isolation. They also need a way to force the edition and demo flag that Game.json would give. Every engine test should get fresh, throwaway prefs without copying boilerplate.

Today GameRootTests points UNITY_PREFS_PATH at a temp file in its constructor. In Dispose it restores the old value and deletes the file. It also has a private SetEdition that sets Game's private _platform and _isDemo fields by reflection. Other classes in the "Engine" collection get none of this, so their PlayerPrefs land wherever the default path is, probably the working folder, and carry across tests. I'll lift this into an abstract base class carrying [Collection("Engine")]. It will set a fresh temp prefs path per test instance, with a virtual Dispose that restores the old path and deletes the file. SetEdition becomes protected static with demo defaulting to false, so HudTests, ShopTests and GameRootTests all share it. Dispose is virtual because ShopTests has to restore Console output and the platform before calling base.Dispose.

Inheritance is the lighter choice over an xUnit fixture. A class fixture runs once per class, but isolation has to be per test, and the constructor already runs per test. Code that runs outside any of these classes, like static constructors or tests not deriving from the base, would still hit the default path. So I'll also set a temp path in a module initializer on EngineCollection, so nothing ever writes to the working folder. GameRootTests sheds its copied code. Its expectations, now Free edition and a Google Play connect log, follow Game.json and still need checking. The test to pin down is that prefs set in one test are absent in the next.